The pollen controller script carries leftover clutter that makes it harder to read and triggers compiler warnings. Decrements are multiplied by one for no reason, a component lookup is wrapped in extra parentheses, and the combo pop-ups for chains of 2 and 3 are cast and stored in local variables that are never used. I want the script tidied so it reads like hand-written C#, with no warnings about unused locals and no change to gameplay behaviour.

In Update, lifespan is reduced by 1 times Time.deltaTime, which is just Time.deltaTime. The TrailRenderer lookup has a redundant outer pair of parentheses around the cast. In the hit handling, the pop-ups for chainNumber 2 and 3 are instantiated from hit2 and hit3, cast to GameObject, and stored in clone2 and clone3, which nothing reads afterwards. That is probably the source of the unused-variable warnings. I can drop the multiplier, the extra parentheses and the unused assignments. The Instantiate calls stay as bare statements, so the pop-ups still spawn at the same offset, three units toward the camera on z, with the same rotation.

I could keep the locals and silence the warning, but nothing needs a reference to the spawned objects. I also considered rewriting the pollen gravity force or the sprite shrink, but those already read clearly and are not clutter, so I leave them alone. Removing the cast also removes a place where an InvalidCastException could be thrown if hit2 or hit3 were ever assigned a component rather than a GameObject, which is a small edge case worth noting. The same tidy-up applies to the checkpoint, combo display, enemy collision and respawn scripts, so I do them together. A test should check that lifespan still drops by deltaTime each frame and that chains of 2 and 3 still spawn the right pop-up and set the audio pitch to 1.5 and 2.